Text reports print totals badly when the first column holds numbers. "Page Total" and subtotal labels come out right-aligned, and a label wider than the first column is cut short even when the columns beside it are empty. Long column headings can also overflow their columns. On Mono, report and INI files pick up a byte-order mark, which lands mid-file when text is appended. The HTML page shows the program's own <b> markup as literal text. Labels should read cleanly, files should be plain ANSI text, and the page should render its markup.

Today TextRow walks the columns one by one. Each cell gets exactly c.Size characters followed by c.Spc spaces, and the alignment is c.Align, or "R" for numeric heads. A total row reuses the same function. When the first column is numeric, its right alignment also applies to the label in texts(0), so "Page Total" or a subtotal caption hugs the right edge of a narrow number column. That text is fitted to c.Size by TxtL or TxtR, so it is probably cut off. Headings are not limited to the column width at all, so a long head can push the rest of the header row out of step.

I will give TextRow an optional label flag that forces left alignment for column 0. The page-total writer passes it when texts(0) is "Page Total". For body lines, non-data lines pass it unless the first column is numeric and line.Values(0) holds a value. In that case the first cell is a real number and should keep its right alignment. Heading text is cut to c.Size up front, so heads never spill.

For long labels I prefer letting a left-aligned text run on over the empty columns that follow it, rather than widening the first column. Widening would shift every data row. Running on only uses space that is blank in that row anyway. The rule applies when the alignment is neither "R" nor "C", the text is longer than c.Size, and the next column exists and is empty. I keep absorbing empty columns while the accumulated width, less the last column's spacing, is still shorter than the text. I write the text into that width and add the last absorbed column's spacing. Then I resume at the first column not absorbed, which means turning the For loop into a While. Edge cases: a label that reaches a non-empty column stops there and is still cut to the width it got. A label in the last column has nothing to absorb, and the trailing TrimEnd is unchanged.

The encoding problem comes from Encoding.Default. On Mono it carries a preamble, and probably each append writes a mark. A shared Ansi property solves it: it returns Encoding.Default when that has no preamble, and UTF-8 without a BOM otherwise. Every file write in this writer uses Ansi, and the INI reader and writer and Appendtxt elsewhere do too. Then reading and writing agree, and nothing else in the project should keep calling Encoding.Default for these files. That still needs a search.

For HTML, the program deliberately puts <b> into row values and titles for this page, so Html has to pass text through unchanged. Text placed inside an attribute or the <title> element still needs encoding. The font-family values in styles and the document title keep WebUtility.HtmlEncode under a separate Attr function, and FontStyle and the title-font styles switch to it. The visible title divs and cells keep Html and so render markup.

Tests should pin down several things. A "Page Total" row under a numeric first column is left-aligned. A subtotal whose first column carries a number stays right-aligned. A long label spans empty neighbours and is cut at the first filled column. A heading is cut to its column size. Appending twice to a report file leaves no byte-order mark anywhere. INI values round-trip. <b> in a row reaches the HTML untouched, while a font name containing a quote is encoded.